Some names in the telemetry service mislead readers. The helper that writes a per-event marker is called MarkerSetDo. It reads like a variant of the MarkerSet check rather than the action that sets the marker. The send loop calls the event it peeks at the front of the queue "batch", although it only ever handles a single event. Please make these names say what the code does, so that later work on the send queue and first-seen logic is less error-prone. Behaviour must not change.

In TelemetryService, MarkerSet(name) returns a bool that tells whether a marker exists. Next to it, MarkerSetDo(name) writes one. The two names differ only by an awkward suffix, so a reader can easily confuse the query with the action. The writer is called in two places: in the backfill loop over state.Counts, for entries with a positive count and no marker yet, and in the tracking path just before the event is added to state.Pending. I am renaming it to SetMarker, a plain verb phrase that reads clearly as the mutating counterpart of MarkerSet. I am leaving MarkerSet itself alone so that the pairing stays obvious.

In the flush loop, the local variable batch holds state.Pending[0] under the gate lock. It is only peeked, sent with SendAsync, and then either has its Attempts incremented or is removed from the queue. On a retry result it is removed only once Attempts reaches MaxRetries; on any other result it is removed at once. The queue always goes out one event at a time, oldest first, so "batch" suggests grouping that never happens. The existing comment already calls this event "the head", so I am renaming the variable to head, which also lines up with the oldest-first comment. Renaming the Event type or restructuring the loop would widen the change for no gain.

These are purely local renames. The method is private static and the variable is a local, so no other file should reference them. I will still search the project for MarkerSetDo to be sure. Nothing about locking, Save calls, retry counting or emptied changes. Existing tests should pass untouched. If any exist, they are the right guard: an event retried until MaxRetries gets dropped, and a successful send removes the head.